The menu data source can be reset, and it can build its section and row mappings, but it never tells the table anything. A menu table therefore shows no sections, rows or cells. Tapping a row also cannot be traced back to the menu entry it stands for. I want the table to show one section per top-level entry, with a group's entries as its rows. Each cell should show the entry's name, styled for its type, and the entry behind any row should be easy to look up.

The data source today has `Reset`, which nulls `sectionMappings` and `sectionRowMappings` so that the next `Initialize` rebuilds them. Nothing uses those mappings, though, because none of the table-source calls are overridden. I will add `NumberOfSections`, `RowsInSection` and `GetCell`, plus a public `EntryAt(NSIndexPath)`. The controller's row-selection handler needs `EntryAt` to find the tapped entry. Every entry point first checks whether the mappings are null and calls `Initialize` if so. Because of that lazy check, a reset after the controller swaps its `MenuGroup` takes effect on the next reload and nothing has to rebuild eagerly. A null entry in `sectionRowMappings` means a plain entry, which gets a section of one row. Otherwise the list holds indices into the group's `Entries`, so a row maps through that list and not straight to the row number. That matters if some of a group's entries are left out of the mapping.

`GetCell` goes through `EntryAt`, so cell content and selection always agree. It creates a default-style cell keyed by the entry's type name, sets the text to `Name`, and hands it to `mvc.FormatCell` for type-specific styling. I won't dequeue reusable cells for now, because menus are short. The logging import is probably unused here and can go. Tests should check that the row texts match the entry names, and that tapping a row runs that entry. They should also check that after the group changes and the table reloads, the new entries appear.